The joystick walk sequence is duplicated: the HUD test and the world-jobs revive test each carry their own copy of the press, drag, wait-for-movement and release steps. The sequence should exist once, so the two tests cannot drift apart and later tests can make the player walk the same way.

Right now the HUD test enters the world, waits for JoyStickLogic.Instance(), then inlines the steps. It captures the start position, sets UICamera.currentCamera to mainCamera, notifies OnPress true, and drags by (50, 0). It checks Wire.Heard for CG_Client_Obj_Move, waits up to 60 for the player to move more than one unit, and releases. The revive test in WorldJobsTests repeats all of this except the move-packet check. I'll lift the steps into a public static helper on HudTests that takes the ClientCha and call it from both tests.

The packet check is specific to the HUD test, so the helper can't contain it. I'll move that assertion after the helper call. By then the wait and the release have already happened, which is probably fine as long as Wire.Heard matches a packet that was sent earlier. I still need to check that. The helper reads JoyStickLogic.Instance() itself, so any caller has to have waited for the joystick first. The HUD test does that explicitly. For the revive path I should confirm the joystick is still there after the player revives.